ProcessFTPFile can leave its static write lock held forever. If getting or disposing the database adapter throws, the lock is never released, and every later FTP file processing call blocks. The lock must always be released, whatever goes wrong.

Right now ProcessFTPFile calls padlock.EnterWriteLock, opens an IDBAdapter with a using block, and calls ExitWriteLock only after the using block ends. The inner try/catch logs errors raised inside the using body, so those never get out. Two things can still throw past it: Xap.Foundation.Database.GetNewAdapter itself, and Dispose on the adapter when the using block closes. In either case the method exits by exception, ExitWriteLock never runs, and the static ReaderWriterLockSlim stays held. Later callers on other threads then wait on EnterWriteLock indefinitely, and a re-entry on the same thread would throw a lock recursion exception.

The fix is to wrap everything after EnterWriteLock, including the using block, in a try/finally that calls ExitWriteLock. I keep EnterWriteLock outside the try so a failed acquire doesn't lead to an exit call on a lock that isn't held. Widening the inner catch instead isn't enough, because Dispose runs after that catch. The existing comment above the lock also needs updating to describe the new behavior. A test should make GetNewAdapter or Dispose throw and then check that a second call can still acquire the lock.